On the Likes screen, the mouse wheel does nothing useful over the card rings. Users have to use the other scroll controls. We want the wheel over a visible card to turn that card's ring one step, with wheel-down moving forward. It should work only while the screen is active, and it should behave the same way as on the History screen. Fast wheel spins must not race through a ring, but a change of direction must take effect immediately.

Today the Likes screen moves a ring only through ScrollRing, which records a "likes_scroll" interaction, refreshes the ring and updates focus order. Nothing sends wheel input there, so a wheel turn over a card has no effect. I will override _Input. It returns at once unless the screen is _active and the event is a pressed WheelUp or WheelDown mouse button. It then finds the ring with Array.FindIndex over RingSlots, picking the ring that has a visible card whose global rect contains the pointer. If no ring matches, the event passes through untouched. If one does, I mark the event handled so nothing else acts on it, map WheelDown to +1 and WheelUp to −1, and call the existing ScrollRing. That keeps the recording, refresh and focus logic in one place.

One wheel notch can produce a burst of events, so I throttle each ring separately using _lastScroll and _lastDirection together with Time.GetTicksMsec. A step is dropped only when it goes the same direction as that ring's last step and comes less than RingWheelThrottleMilliseconds (160) after it. A reversal passes at once. Dropped steps still mark the event handled, and they do not update the timestamp. Probably _lastScroll and _lastDirection already exist for each ring; I need to check they are sized to RingSlots. History gets the same handler, so both screens match. Tests should pin down four things: the inactive screen ignores the wheel, a pointer off every card passes the event through, same-direction repeats inside 160 ms are dropped, and a reversal scrolls immediately.